The query that builds finger area log rows picks Arabic or English project names using bare 1 and 2 that have no visible link to the Languages enum. The choice should be expressed in terms of that enum, so its meaning is clear and stays correct.

Right now `lang` is set to 1 when `AppConfiguration.CurrentLanguage` is `Languages.Arabic` and to 2 otherwise. It is then interpolated into the SQL, where each CASE checks `{lang} = 1` to choose `project.ArabicName` or `project.Name`. A comment explains what the numbers mean, but the values themselves are magic. I will derive them from `Languages.Arabic` and `Languages.English` by casting to int, and keep the ternary as it is. I am not rewriting the query to choose the column in C#, because that is a larger change than this needs.

The risky part is that the CASE expressions still compare against a literal 1. The cast only keeps the current behaviour if `Languages.Arabic` has the underlying value 1, and probably `English` is 2. I still need to check the enum definition before relying on this. If Arabic is not 1, the CASE lines would have to compare against `(int)Languages.Arabic` too. A test should confirm that ProjectName uses ArabicName under Arabic and Name under English.